Several editing operations on the dousenzu (flow-line) layout do not work properly. Clicking on a flow line's edge away from any shape should insert a new vertex at that spot, in the right order along the line, and be undoable. Today it does nothing useful. Rotating a mixed selection that includes non-shape rows can fail. The rotation grip sits in the wrong place once the view is panned. Setting the horizontal or vertical base point toggles even when the mouse has not moved. Copy/paste of a flow line should produce an offset duplicate, like shapes do.

I start with vertex insertion. The search walks each flow line's edges with CheckLine.CheckOnLine and keeps the closest hit. It remembers the point DataTable and the loop position PTIdx. AddDousenPoint then builds a new row with only ID, X and Y and puts it into that table with Rows.InsertAt. That row never gets a DousenID or an Index. Drawing selects rows by DousenID, so the point either goes missing or lands in an arbitrary order. Physical row position is not a reliable order in a shared table.

I don't want to patch that row by hand. MSP.DSZ.Dousen already has an AddDousenPoint that takes a dousen ID, an insert index and a location, and it renumbers the existing points. So the search should remember the DousenID and the Index value of the later point of the winning edge, which is the position the new vertex should take. The local in AddDousenPoint that receives GetNearDousenAbsLocation's ID output needs a different name, NearDousenID. Otherwise it would clash with the new DousenID parameter, and the nearest-line lookup would overwrite the line the search chose. Order also has to hold at draw time, so the point query in LayerItem_Dousen should sort by [Index] ASC.

The insert index has an edge case. When the chosen edge ends at the last point, the insert index equals the point count minus one. MSP_Dousen tests InsertIndex < DRs.Length - 1, which sends that case to the append branch. The new vertex would then go after the end instead of before the last point. The bound has to become < DRs.Length, and the comment example should say that 3 inserts before the last point and 4 or more appends.

In the click handler, the branch that checks for a shape under the cursor needs an Else. When no shape is hit, it calls AddDousenPoint with the click location. It then repaints the Dousen layer, merges layers and sets IsAddHistory so the edit can be undone.

Next, the rotation grip. SelectGripPoints.Rotation uses GetAbsoluteCoordinates on (0, -48), and that applies the view Offset as well as the Scale. The grip distance therefore changes as the user pans. What I want is 48 screen pixels above the top-centre, the same rule GetGripPoints probably uses, so -48 / Scale. LayerItem_SelectionSet should draw nine grips, not eight, so the rotation grip is visible. LayerItem_Shape must apply Shape_Rotation around each shape's centre and restore the base transform afterwards. The rotate loop writes Shape_Rotation on every selected row, but Dousen, Text and Legend rows probably lack that column. I'll guard the write with Table.TableName = "Shape", as MoveGrip does.

For the base points, LastMouseMoveLocation.Equals(e.Location) = False looks like it is always true. My guess is that LastMouseMoveLocation is a PointF and e.Location a Point, so Equals compares across types and never matches. A click without movement then flips IsFirstSetted anyway. Using <> should widen Point to PointF and compare by value. For paste, the "Dousen" case needs CopyDousen to hand back the new ID, so its TgtDousenID becomes ByRef. The copy is then moved by (20, 20) and selected.

Tests should cover these cases:
- clicking the middle edge of a four-point line, and its last edge, then checking the new point's DousenID and the contiguous Index order;
- undo after an insertion;
- rotating a selection of a shape plus a flow line without error;
- the rotation grip staying the same distance above the shape after panning;
- a stationary second click leaving the base-point flag raised.